The export writers refer to the checkbox input component class and the per-character font record class by short, unclear names. That makes casts such as the type-53 handling for circle drawing, padding and colour, and the font list that builds the character map, very hard to read and review. The same names appear in the HWP, Word, PPT and other writers. Please give both classes descriptive names that say what they are, and update every place that uses them. Exported output must stay exactly the same: this is only about readability and easier maintenance.

In this writer, the component with type code 53 is cast to `zumZ` everywhere it is handled. If `Xu6q()` returns 2, the writer checks `Xx6q()` and may call `makeCircle`. In `makeCircle`, `Xt6q()` supplies the colour for type 53. When `Xu6q()` is not 2, `Xs6q()` picks left (0) or right (2) padding, and the amount is `Xp6q()` plus 2. Type 52 in the other writers is already cast to `OZInputRadioButton`, so type 53 is probably the checkbox. The font side is similar. `charList` is an `OZList<zurZ>`, and `zurZ` is built with either five arguments (index, name index, font name, size, colour) for the three default Korean fonts, or seven arguments that add bold and italic. The `zOrZ` writer uses a twelve-argument form that also takes underline, superscript, subscript, spacing and stretch.

The trouble is only with naming. `zumZ` and `zurZ` say nothing about their roles, so a reader has to go to the class itself to learn that one is a checkbox input and the other holds one font entry for a character map. I will rename them to `CheckBoxInputComponent` and `ZOneFontInfo`. The first name matches `OZInputRadioButton`, which sits next to it in the same branches. The second describes a single font-info record held in the char list.

I also considered two lighter options. A per-file `using` alias would be one, and a thin subclass with a good name would be another. An alias would fix the name in one file but leave the opaque name in every other writer, and it would have to be repeated in each file. A subclass would not help where instances are made directly as `new zurZ(...)`, and casts to it would fail on objects of the base type. So a real rename of the type, with every reference updated, is the only option that gives one consistent name and keeps behaviour the same.

The constructor overloads need care. The five-, seven- and twelve-argument forms must all keep existing after the rename, because this file uses the first two and `zOrZ` uses the last. The method names on the checkbox class (`Xu6q`, `Xx6q`, `Xs6q`, `Xp6q`, `Xt6q`) do not change here. That keeps the change limited to types, so no call semantics move. The comment above the type-53 branch in this file calls 53 a radio and 52 a check, which looks swapped compared with the casts. It is worth checking, but changing it is not needed for this rename.

The rename reaches every writer that references these classes. That covers the `zLrZ` fields, constructor parameter and casts. In `zOrZ` it covers the `xrJcQ` list, its constructor parameter and the margin casts. In `zbuZ` it covers the checkbox branches and `makeCircle`, and there the tokenizer `zvyZ` in `reverseString` gets the clearer name `StringTokenizer` in the same pass. The `zruZ` constructor signature changes too, and so does the grouped-input painter in the `OZ.Java` namespace. Because `zLrZ`, `zOrZ` and `zruZ` take the list as a parameter, any caller that builds and passes the `OZList` also has to switch its element type. I still need to search the whole project for the remaining references.

For testing, the main check is that everything compiles and the exported output is byte-identical. The tests should export a report with checkboxes in each mode: `Xu6q()` equal to 2 with `Xx6q()` true and with it false, and with left and right placement. Each writer should get the same circles, colours and paddings as before. The font tests should confirm that the three default entries keep indices 0 to 2 and that new bold or italic combinations still get the next `charMap.size()` index.